The glue in this class calls its shared helpers through short, meaningless names: iterator checks, node stepping, shared_count handling, serializer tracking queries, singleton module setup and teardown, and archive save/load forwarding. One name even covers two different shared_count operations depending only on argument count. The same calls recur across several files, so the code is hard to review and easy to get wrong. I want every caller in these files to use helpers whose names say what they do, consistently, with no change in runtime behaviour.

Right now every forwarding wrapper here calls a helper with a name that says nothing. ptn destroys the object through nvg, then frees it if bit 0 of flags is set. The checked iterator increments call nvm to confirm the iterator belongs to a live container, and the list increment steps through nui. puj and qci delegate tracking to xss on the iserializer base, and pxy delegates to xta on the oserializer base. pzk/pzl and pzm/pzn construct and tear down the singleton module through ouo and oup. The ga wrappers forward to nzx and oad at offset 8 of the inner archive, and qdi loads through qdx. A reader has to look up each target to see what the wrapper does.

The worst case is nvv. The shared_ptr-style copy that copies the pointer word and then the count at offset 4 calls nvv with two counts. The empty constructor, which zeroes the pointer word, calls nvv with one. Those are different operations: sharing an existing count versus setting up a fresh one. The only thing that tells them apart is how many arguments there are. The other files use the same nvv pair in their copy and empty-construct paths, so I give them two distinct names everywhere rather than keeping an overload. I do the same for ouo/oup, orq, xta and xss, which recur in the sibling files.

I considered writing the new names only as aliases over the old ones and leaving the call sites alone. That would keep two vocabularies alive, and reviewers would still see nvv in the copy and empty paths. Changing the call sites themselves is the point, so I use the new names directly. Every other caller across the project needs the same treatment, so I still need to look for remaining uses before the old names go.

Two call sites change target as well as name: ptw calls xpf instead of xrv, and qbd forwards to rga instead of qbn. I expect these to be the same comparison and the same save routine under the names the helper files now define. I still need to check that each has the same signature and semantics, because a wrong target there would silently change ordering or what gets written. The comment in ptw still says ordering comes from xrv, and I should look at whether it still reads correctly.

For the singleton calls, the cast target changes from boost.serialization.singleton_module to a plain singleton_module, as it does in the other files. That only resolves if the type is reachable unqualified from Module1. I need to confirm that, and confirm it has the same layout, since the tb and td pointers are reinterpreted as it. Offsets stay exactly as they are: the count at +4 and the inner archive part at +8. Both checked-iterator paths still call _invalid_parameter_noinfo when the container check fails.

A test should pin behaviour rather than names. After empty construction, the pointer word is zero and the count is freshly initialised. After the copy, both objects report the same count and it has grown by one. ptn must free memory only when bit 0 of flags is set, and return the same pointer either way. The iterator increment should still call the invalid-parameter handler both for an orphaned iterator and for stepping onto the node stored at offset 20 of the owning container. The tracking answers from puj, qci and pxy should match what the base serializers report.